Two cross-server helpers lose data. Sending a confirm dialog to a player on another server drops the command id and its data, so confirming does nothing. Reading a ratio attribute from another server loses its fraction, so 1.5 comes back as 1. Both should arrive intact.

`Confirm(actorId, id, args, content, msgArgs)` takes a command id and data, but it posts 7024 using `BuildConfirmArgs(actorId, content, msgArgs)`. That drops `id` and `args` before they reach the player's server. I'll use the overload that also carries id and data, the same shape as `BuildOptionArgs`. The receiving handler `MSG_G2G_ROLE_CONFIRM` must branch on whether `id` is present, so that the plain confirm still works. The attribute query returns `attr / 10000` with `attr` coming from `QueryInt`, so for non-value attributes this is integer division and the fraction is truncated. Casting to `Fix64` before dividing keeps the ten-thousandths.

Tests should check two things. Setting GoldGain to 1.5 should read back exactly `(Fix64)1.5f` through `GetAttrAsync`. A relayed confirm with id 8103 and data `room=2` should reach the player with its content, id and room intact.